The scripted play helpers used by the game tests aim by fixed distances: the hero only holds fire at a target straight ahead within four tiles vertically or three horizontally, whatever weapon is equipped. With longer- or shorter-range weapons the helper wastes moves or fires at targets it cannot reach. Hunting can also only pick targets by a single tag, which is too coarse when a level mixes enemies, civilians and props. Finally, tests that let the hero get shot down need a short way to revive through the video offer and carry on fighting.

Right now Hunt loops up to 60 times while more than leave targets with the given tag remain and the hero still has lives. Each pass it picks the nearest matching target by Manhattan distance. If the target sits on the same column within 4 or the same row within 3, it holds toward it. Otherwise it swipes, mostly sideways but vertically every third pass. Those 4 and 3 have nothing to do with the equipped gun, so I want both checks to read Character.controller.weaponRange. There is also an "enemy == null" branch that waits half a second. The loop condition already guarantees more than leave matches exist, so with the usual leave of zero or more it can never fire. I'm dropping it. A negative leave would now throw instead of idling, and callers shouldn't pass one.

For selection I'm adding an overload that takes a Func<Transform, bool>. The tag version just forwards t.tag == tag, so existing callers behave exactly as before. Adding more string parameters would only cover the next case. A predicate lets a test target whatever mix it needs, which probably matters now that the second layout of the themed modules gets a civilian near the start.

The revive helper returns at once unless lifeCount is zero. Otherwise it waits, clicks btBigReviveVideo.ShowVideo and then MainUI.Continue, and calls Hunt to keep clearing enemies. The waits (1.2, 0.1, 0.5) are guesses at the ad and UI timing and need checking against the real flow. Tests should pin down three things. A target farther than the weapon's range is approached rather than shot at. Hunting by predicate leaves non-matching targets such as civilians alone. After the revive, lifeCount is back above zero and the level continues.